In the player attack code, the forward vector used to place the attack sweep is named as if it came from the camera, but it is the player transform's forward. This misleads readers about where attacks aim. The name should reflect the player's facing, with no change in behaviour.

In PlayerAttackSystem, when playerInput.ValueRO.IsAttacking is set, the code takes playerTransform.ValueRO.Forward() and stores it in a local called cameraForward. It then builds attackStart and attackEnd by offsetting the player's position by that vector and by plus or minus the transform's Right(). Nothing here reads a camera. The name is simply wrong, and someone tuning the attack could wrongly assume the sweep follows the view direction.

I'll rename the local to playerForward at its declaration and at both places it is used. I won't add a real camera lookup, because that would change behaviour, and the task is only to make the naming honest. Nothing else reads the variable, so no other code needs to change. Hit detection and the start and end points stay exactly the same. A test, if one exists, should confirm that the attack endpoints still equal position plus forward, plus or minus right.